The reader's geometry-import code is hard to follow because many local names are wrong or meaningless. In the grid-surface triangulation, the variable named like a sine holds the cosine and the reverse. Appearance outputs are named as material or ambient when they are really the texture and color. A loop over inner rings calls each ring the outer ring. Others are just `ppp`, `a`, `mesh` or `meshName`. I want these names to say what the values are, so the code can be reviewed and maintained safely, with no change at all to what gets imported.

The grid-surface branch computes `alfa` from `DirectionVerter` with `Math.Atan2`. It then stores `Math.Cos(alfa)` in `sAlfa` and `Math.Sin(alfa)` in `cAlfa`. The rotation formulas for `p1` through `p4` are correct for those values: x moves by cos along columns and by minus sin along rows. But anyone reading the code sees sine where cosine belongs and will suspect a bug, or "fix" it into one. I'll rename the pair to `cosAlfa` and `sinAlfa` and carry each name through every formula. Every expression must still read the same value it reads today, so the computed vertices stay bit-for-bit identical.

The `GetAppearance` calls are the subtler case. In the feature-geometry branch, the first out argument is bound to a local called `material`, and that value gets appended to the type name via `Path.GetFileNameWithoutExtension`. The point-feature branch binds the same first position to `texture2` and uses it for the point-symbol type name. So both sites already use the first output, and the names disagree with each other. I still need to confirm against the declaration of `GetAppearance`, but the order appears to be texture, color, material, emission, diffuse, cut mode. I'll rename the locals in both call sites to `texture`, `color`, `material`, `emission`, `diffuse` and `cutMode`. The `coutMode` typo goes too.

The key constraint is that I only rename and never reorder. Each argument position must stay bound to the value it receives now, and the name check must still test the first output. That is why the condition becomes `texture.Length > 0`: it reads the same slot `material` read before. Both call sites keep the same declared types, and the point branch keeps its `string.Empty` and `Color.Empty` initialisers.

The rest is local hygiene. In the boundary-surface loop over `bndSurface.InnerRings`, the local is called `outterRing`, which is both misspelled and wrong, since it iterates inner rings into `vmeArea.innerRings`. It becomes `innerRing`. The four copies of `Point ppp` in the grid loop become `trianglePoint`. Each sits in its own `if` block, so there is no redeclaration clash. In the surface iterator, `mesh` becomes `surface`, because it comes from `surfaces`. In the point iterator, `meshName` becomes `groupName`, since it is matched against `g.name` in `groups.Find`. In the group-index loop, `a` becomes `groupIndex`. It doesn't collide with the field `groups[i].groupIndex`, because that access is qualified.

A few spots need checking. `groupName` is an out parameter in the surface iterator, and I have to make sure the point iterator has no `groupName` already in scope there, or this won't compile. The same cleanup is worth doing in the arc computation in the companion file, where `d21`, `d34`, `d11` and the like become `dx`, `dy`, `dx1`, `dy1` and so on. There, too, every sign test must keep comparing the same quantity.

Since nothing should behave differently, the test should pin the current output. Import a fixture containing a rotated grid surface, with a non-zero direction angle and some cells at or below -9000 that must be skipped. Compare the generated triangle point coordinates and indices against values captured before the rename. Also check that feature and point type names still take the texture file stem when one exists and fall back to the bare attribute value when not. Finally, check that inner-ring vertices and group index numbering are unchanged.